In EffectFontDisplay, the floating combat/effect text uses a private field called simply `f` to track how long the text has been alive. It drives how far the text rises above its anchor, but the name gives no hint of that. Anyone reading or tuning the rise animation has to trace the code to work out what `f` means. The field should have a descriptive name that says it holds accumulated time. This is a readability cleanup only, and how the text moves, scales and fades must not change.

In FixedUpdate, the component adds Time.deltaTime to a private float `f` on every tick. While disappearTime is still non-negative, the text's vertical offset comes from `f * GlobalManager.velocitySlowdown * speedRate * 2`, added on top of a fixed two-unit lift. In the branch where `gs` is set, that offset is applied to the followed object's position. Otherwise it is applied to the fixed point `vs`. So `f` is the time elapsed since the effect started. The one-letter name hides this, especially next to disappearTime, which counts down at a different, scaled rate.

I'm renaming `f` to `elapsedTime`. A comment on the field could explain it instead, but the opaque name would still appear in both position expressions, so the rename is the better fix. I considered deriving the offset from disappearTime to drop one field. I'm not doing that, because disappearTime is scaled by velocitySlowdown and speedRate as it decreases, while `f` is not, so merging them would change the motion. The field is private and not serialized, so no inspector data or saved scene value hangs on its name. Every use is inside this method, so only the declaration, the accumulation and the two position lines change.

Behaviour should be identical: the same increment, the same multiplier chain, the same branches. A simple check is to spawn the text both with and without `gs` and confirm that, for a given elapsed time, the rise height, scale-up and rotation match what they were before.